In the series configuration loop, stepping from the focused node to the next or previous series begins at the wrong node. The starting position is taken from the node's Id, not its visible position in the tree. Stepping should move from the focused series to its visible neighbour.

Right now tmpFocusedNodeId is seeded from trlAvailableData.FocusedNode.Id. The comment above it says that from then on the variable holds a visible index, and that every later step is resolved through GetNodeByVisibleIndex. That makes only the first pass inconsistent: a node Id and a visible index are different numbering schemes. They probably agree only when nothing is sorted, filtered, collapsed or nested. Otherwise the first next/previous step lands on an unrelated node or goes out of range. The fix is to seed the variable with GetVisibleIndexByNode(FocusedNode). I am not switching the later steps to use Ids, because the comment commits the loop to visible-index navigation, and that matches what the user sees. I am keeping the variable name, though it is now misleading. I update the comment to match.

One edge case is a focused node that is not visible. GetVisibleIndexByNode probably returns a sentinel such as -1 in that case, and the stepping code still needs a look to see how it handles that. A test should sort or filter the tree so that Ids and visible order differ. It should then check that one step forward from the focused series opens the node directly below it.